The Wi-Fi path on this Telo setup screen records the Telo_Wifi product feature. It should record TeloAir2, the feature that matches the TeloAir2 flow it navigates into. Later screens need to see the right product feature for the chosen setup path.

The view model clears a product feature every time the page appears. On the Wi-Fi choice it then adds that feature and calls NavigateToGetNearbyTeloAir2. There are two branches. If the previous page was VerifyTeloDeviceId, it adds the feature to the existing set, which is the missing-QR-code path. Otherwise it clears all product features first and then adds it. Both branches use ProductFeaturesEnum.Telo_Wifi, but the screen they lead to is the TeloAir2 one. So the recorded feature probably does not match what the downstream flow checks. Other view models are being moved to the current enum and page names in the same way, for example Hub and Lte4gActivation becoming GtcLteAdapter.

The fix is to swap in TeloAir2 at all three call sites. The removal in OnNavigatedTo must name the same value that gets added, or going back and choosing again would leave a stale feature. I'm keeping the branch structure and the ClearProductFeatures call as they are. Any remaining references to Telo_Wifi in other files still need a look. A test should pin three things. The Wi-Fi choice from VerifyTeloDeviceId adds TeloAir2 and keeps the existing features. From any other page it replaces all features with TeloAir2. Re-entering the page removes it.